Several client methods in the communication layer, such as CreateCompanyInADD, GetCompanyInfo, both GetCompanies overloads, GetAddCompanyList and GetSaciAvailabilityAsync, are supposed to return a default object when the remote call yields nothing. Instead, callers sometimes receive null and crash or need their own null checks. For example, when SACI availability cannot be determined, the caller should get a result saying SACI is not installed, not active and has an empty endpoint. Each of these methods should always produce a usable, non-null value so callers can rely on that.

Each of these methods currently returns SafeInvoke<T>(...) ?? Task.FromResult(fallback). The null-coalescing operator applies to the Task object, not to the value the task produces. The fallback is used only when SafeInvoke hands back a null Task. If it hands back a task that completes with a null result, which is probably what happens when the remote side returns nothing or the call is swallowed as a failure, that null reaches the caller unchanged. The defaults look like they protect callers, but in that case they never apply.

The straightforward fix is to make each method async, await SafeInvoke, and apply ?? to the awaited value. The fallbacks then cover a null result, which is the case that matters: an empty AddCompanyresponse, an empty Company, empty List<Company> instances, and a SaciAvailabilityResult with IsSaciInstalled and IsActive false and Endpoint set to string.Empty. There is a tradeoff. If SafeInvoke can ever return a null Task itself, awaiting it throws a NullReferenceException, where today the fallback would have been used. I still need to check that SafeInvoke always returns a real task. If it doesn't, I would coalesce both the task and its result. Any exception raised inside the task keeps propagating through await, just as it does now, and the public signatures stay Task<T>, so callers need no change.

Tests should make SafeInvoke's task complete with null for each method and assert that the caller gets a non-null default. For GetSaciAvailabilityAsync, a test should also assert the specific values: not installed, not active, empty endpoint. Another test should confirm that a real non-null result is passed through unchanged.